The annotation sorting code refers to sort-order and sort-location enum members by names that no longer match the current enum definitions, such as so_UpThenAcross and sl_Designator. It needs to use the current member names so the project builds again. Sorting behaviour for every order and location must stay the same.

AnnotationObjectComparer switches on TSortLocation to choose which coordinates to sort by. For designator it uses DesignatorLocationX and DesignatorLocationY, and for the part it uses LocationX and LocationY. It switches on TSortOrder to dispatch to the four AnnotationObjectSort_* methods. Any other value throws ArgumentOutOfRangeException. All of this uses member names like sl_Designator, sl_Component and so_AcrossThenDown. The enums now spell these as aslDesignator, aslPart, eUpThenAcross and so on, so the old references fail to compile. I'm mapping each member one-to-one and leaving the branch bodies untouched. sl_Component maps to aslPart, since that branch reads the object's own location.

I'd rather not add an alias or shim enum. The API names are what callers see, and one naming scheme is easier to follow. AnnotationSorter uses the same members: in the across-then-down band walk and in the OneOf checks in Init and in band assignment. It has to be renamed in the same pass, and any other files that reference these members probably need a look too. A test should check that each sort order still calls its matching comparison, and that each location reads the right coordinates.